The bit-mask code in the Tile class that builds a route's side bits and tracks which character colours already have a shaded area wraps each shift in an int cast that does nothing. This makes the code noisier and suggests a conversion that isn't there. Remove the clutter without changing behaviour.

In Tile, the route loop sets one bit per side with `1 << (routes[i].from & 31)` and `1 << (routes[i].to & 31)`, skipping `Dir.NONE`. The colour-shading check tests and sets `color_map` with `1 << (color_index & 31)`. Every one of these shifts is wrapped in `(int)(...)`. In C# a shift whose left operand is the int literal 1 already yields an int, so the cast adds nothing. The `& 31` masking already keeps the shift count within 0..31, which matches the comment about fitting the int mask. The casts read as though a wider or different type were being narrowed, and that misleads anyone checking the arithmetic.

I'm dropping the casts and leaving the masks, the `Dir.NONE` guards, the `0 < bit` test and the colour-map logic exactly as they are. The `bit` and `color_map` values, and which routes keep their area sprite, should stay the same. No other code depends on this. A test should confirm that dead-end, straight and curve tiles still produce the same bit values, and that only the first route of each colour keeps its sprite.